The audio keyframe types still sit in the ResourcesVERS0 namespace, while the shared serialisation base types now live in SolbeTec.Resources. They need to move into the unified SolbeTec.Resources namespace alongside the other timeline and audio resources. That way the project builds against the same converter and sequence types as everything else.

This keyframe class declares itself in SolbeTec.ResourcesVERS0 and imports ResourcesVERS0.FastSerialisation and ResourcesVERS0.YYAL.Data. The sibling audio track, effect keyframe, emitter and YYAL data files are all moving to SolbeTec.Resources, and the converter base now lives there as well. Left alone, this file would reference namespaces that are going away. So I rename the namespace and the two usings. I also add SolbeTec.MVC.Sequences, which the other track files now pull in too; it probably supplies sequence types the keyframe base depends on.

In Upgrade I change loadedVersion == null to is null, matching the real keyframe. That avoids any overloaded equality operator on the version type, and the behaviour should otherwise be unchanged. The sound-to-id rename still runs after base.Upgrade. A test should load an unversioned file containing "sound" and check that the value ends up under "id".